The database upgrade step that adds the MediaType column to CoreDesigns probably no longer builds. It refers to MediaType.InDesign and MediaType.FullScreenVideo, and it imports the design-extension, booking, operating-hours and programmatic-design namespaces, which it probably cannot resolve. I want the upgrade to build again and to keep its behaviour: existing designs get a default media type, and designs whose URN ends in a video extension are marked as video. Older player databases depend on this step to upgrade.

The upgrade adds MediaType to CoreDesigns as an int that is not null, with its default set to (int)MediaType.InDesign. It then builds an update that sets MediaType to (int)MediaType.FullScreenVideo. The where clause of that update ORs together one UPPER(URN) like clause per extension and trims the trailing " OR ". The MediaType enum this file resolves probably has Html and Video rather than InDesign and FullScreenVideo. The using directives for TorroRen.Designs.DesignExtensions, TorroRen.Player.Booking, TorroRen.Player.OperatingHours and TorroRen.ProgrammaticDesigns probably point at namespaces the project lacks, and nothing in the upgrade path seems to need them. I will drop those four usings and switch the two members to Html and Video. I will also update the comment so it names the new default.

Renaming alone does not settle the stored values. These numbers end up in rows the server reads. An older comment here says MediaType = 1 means video and 0 means pictures, so I still need to check the numeric values of Html and Video against what the server expects. If they differ, the old members cannot simply be swapped. The extension list must stay non-empty, or the cut of " OR " breaks the SQL. A test should run this upgrade step on a database holding designs with video-extension URNs, other designs, and mixed-case URNs. It should then check each row's MediaType against (int)MediaType.Video or (int)MediaType.Html.